The Frame class has fields whose names say nothing about what they hold. Two rectangles are called rect_a and rect_b, the list of drawable pieces is called rect, and the per-frame menu item list has an unreadable glyph name, ࡾ. Anyone who reads the frame loader, the sprite drawing code or the touch UI has to guess what each one means. These members should get descriptive names that say what they are, so this code is readable and safe to maintain.

All uses across the project, including the tests, must keep working. Loading and drawing must behave exactly as before.

The loader reads each frame's data in a fixed order. It reads a piece count, then eight shorts that fill two rectangles, rect_a and rect_b. Then it reads one FrameRect per piece into the list called rect. Later, in the action section, it creates the ࡾ ArrayList only when menuItemCount is above zero and fills it with MenuItem objects. So a frame with no menu items keeps that list null. GetMenuItem already handles the null case through the null check and MyUtil.IsVectorOut.

The meaning of each field comes from how other code uses it. The pieces are what the drawing loop walks, so rect becomes frameRects. The menu items become menuItems. The two rectangles become attackRect and bodyRect, with the first one read taken as the attack box and the second as the body box.

I am renaming the fields rather than adding wrapper properties or aliases. Leaving the old names in place would keep the confusion alive. The read order does not change, and the null-when-empty behaviour of the menu list stays as it is. The comment above that allocation still names ࡾ, so I need to update it along with the Frame doc comments.

Every reference has to move together. That covers the Frame constructor and both GetMenuItem overloads, whose parameters I am also renaming to index and name. It covers the drawing and bounds code that counts frameRects, and TouchGame, which reads frameRects[0] for the joystick centre and loops over menuItems. It also covers the ItemTests Button helper.

The FrameRect fields used in that drawing code are being renamed at the same time. I still need to check any other readers of rect_a and rect_b, such as collision code. A good test loads a frame with menu items and one without, then checks that frameRects, the two rectangles and menuItems hold what was read, and that menuItems is null in the second case.